When a row's location or contact reference is cleared to NULL or set from NULL to a value, the update trigger does not treat it as a real change. So it does not run the checks and handling meant for changed rows. Such transitions should count as changes, and the comment describing the trigger should say so.

The trigger replaces the update and walks the rows with a cursor. It compares each new value with its old counterpart using <>. Under standard NULL semantics, <> against NULL is never true. So when @TRX_LOKID or @TRX_KONID moves between NULL and a value, the change condition sees no change, and that row skips the block that applies to real changes. The header comment even records this as behaviour. These two references are the columns that can plausibly be NULL, since they point to an optional location and contact. @TRX_ID, @TRX_TRAID and @TRX_Kolejnosc probably are not nullable, so I leave their comparisons alone.

For LOKID and KONID I keep the <> test and add explicit checks for one side null and the other not. I avoid ISNULL with a sentinel value, because a sentinel could clash with a real key. I also update the header comment so it no longer says NULL transitions are ignored.

A test should pin down four cases for each column: value to NULL, NULL to value, value to a different value, and NULL to NULL. Only the first three should count as changed.